Our Unity scripts append a redundant cast ("as SR", "as Camera", "as GUI_TAGS", and so on) to every generic GetComponent<T>() call. The generic version already returns the requested type, so the cast adds noise and hides intent. Please clean these up across the touch-handling and GUI scripts so the component lookups read plainly, with no change in behaviour.

In this file Start looks up the SR component on the "Scripts_Reference" object and the Camera on this script's own object, and finger_touched_screen fetches GUI_TAGS from whatever transform each raycast hits. Each of these calls uses GetComponent<T>() and then adds "as T". The generic overload already returns T, so the "as" is an identity conversion. It cannot change the value and cannot turn a non-null result into null. The null checks on GUI_TAGS_script and GUI_TAGS_script_1 keep working exactly as before, because a missing component still comes back as null. Dropping the cast is purely cosmetic. The other option, switching to the non-generic GetComponent(typeof(T)) where a cast would actually be needed, makes the code worse, so I don't consider it.

The same pattern shows up in the sibling scripts: the SR lookup in several Start methods, Card, GUI_tag_btn, and the Card lookup in initiate. I'll strip those too so the style is consistent across the project. Since behaviour doesn't change, no new test is needed beyond confirming that the project still compiles and that touches on tagged GUI objects still reach finger_touched.